The KOSF study currently has only one card, KOSF-A. It has no card for the patient's required data and no approval card, so it behaves differently from the other studies. Choosing a patient does not bring in the patient's details or birth date, yet the hearing level for the child's age depends on them. The study cannot be approved and locked either. KOSF should work like the other studies: it opens on the patient's card, follows with KOSF-A, and ends with the approval card. The study and its cards should be set up properly once a patient is chosen.

Today BadanieKOSF builds a single KartaBadaniaKOSF, loads stored cards when an id is given, and shows KOSF-A straight away. It has no SelectPatient override of its own. Choosing a patient therefore presumably falls back to whatever the base class does, and nothing in this class hands the patient to a required-data card. The age-based hearing level needs the birth date, and there is no card to supply it. There is also no KartaBadaniaZatwierdzanie, so the approve-and-lock step the other studies have is missing.

I'll follow the shape the other studies use. I add KartaBadaniaDaneWymagane first, tagged "KOSF-A", then the KOSF card, then the approval card, and show the required-data card on open. The SelectPatient override calls CreateNewBadanieRow first, because the card needs the study row. It then calls _kartaDaneWym.UpdatePatientSelected and returns false if that fails, without creating card rows. Only after that does it call CreateKartyDBData for the data card and KartaKOSF. The approval card is left out of CreateKartyDBData, as it is elsewhere; it probably stores no answers. The other studies are being changed the same way to call CreateKartyDBData after the patient update, so KOSF should match rather than keep a bare return of UpdatePatientSelected. The cards have to be created before LoadKartyFromBase so stored data lands on all three. The parameter type of SelectPatient differs between studies (long here, int in some others), so I need to confirm that long matches the base signature this class overrides.

A test should check the card order: data card, KOSF-A, approval. It should check that a new study opens on the data card. It should check that choosing a patient creates the study row and card rows for the data card and KOSF-A, and that no card rows are created when the patient update fails. It should also confirm that a stored study still loads into KartaKOSF.